When a toolbar's function keys are rebuilt and its profile is saved, the user's button scale settings are lost. They get replaced with initial values. Rebuilding should keep whatever horizontal and vertical button scale the toolbar had, so custom sizing survives the operation.

This routine rebuilds a toolbar. It remembers the template name, clears `toolBar.values`, then re-adds each function key under `FnKey.GetConfigKey(idx) + j`. After that it writes the two scale entries, keyed by `StringTable.GetString2(8995)` and `StringTable.GetString2(9036)`. It fills them from `initialScaleX` and `initialScaleY`, then saves the profile and calls setup. Because the clear removes everything, whatever scale the toolbar carried before is discarded. It is overwritten by those initial values, which are probably defaults.

The fix follows the pattern already used for `templateName`. I read `toolBar.buttonScaleX` and `buttonScaleY` before the clear and write those values back instead of the initial ones. Capturing them before `values.Clear()` matters, because those properties are probably backed by the values collection. If that holds, reading them after the clear would return nothing or the defaults. I still need to check what the properties return when no scale was ever set, so a fresh toolbar still gets something sensible. A test should set a non-default scale, run the rebuild, and check that both scales come back unchanged in the saved profile.